Tidy up the PataxPlus directory handling in the wrapper. Start and GetExpectedPataxPlusDirectory each store a value in a local variable used only once. The code should read more directly while still resolving to exactly the same PataxPlus folder under local application data.

GetExpectedPataxPlusDirectory gets the LocalApplicationData folder and combines it with "PataxPlus". It puts the result in myPataxDir only to return it on the next line. Start does the same kind of thing: it stores that path in its own myPataxDir and then uses it only to build a DirectoryInfo. Both locals add nothing, and having two variables with the same name in different methods makes a reader wonder whether they are meant to differ. I'm inlining both. GetExpectedPataxPlusDirectory will return the Path.Combine result directly, and Start will pass the method call straight into the DirectoryInfo constructor.

Behaviour must not move. The path, the Exists / IsEmpty() check, and the Create() call stay exactly as they are. I'm not folding the path helper into Start, because the helper is probably used elsewhere in the file and that still needs a look. No other code should need to change. A test only needs to pin down that Start still creates the folder under local app data.